When the car menu is limited to a set of allowed cars, the Next and Previous buttons still step through every car, including ones that are not allowed. Browsing should move straight to the nearest allowed car in that direction, so that filtered-out cars never appear.

Right now both the next and previous handlers disable the two buttons and move `_currentCarIndex` by exactly one before queuing the slide animation. The slot contents are swapped when that animation finishes. `FilterCars` is never consulted at this point, so a filtered menu can land on a car whose `CarId` is not in the filter. The simplest fix is to keep stepping the index in the same direction until it reaches a car whose `BaseDesignCar.CarId` is in `FilterCars`. A null `FilterCars` means no filtering, so it keeps today's single step. Because the index is already moved before the animation starts, doing the skip at that same point means the animation and the later slot swap both use the correct target without any further changes.

The loop has no bounds check of its own. It relies on an allowed car existing in the chosen direction, and I still need to check that whatever enables `NextButton` and `PreviousButton` afterwards takes the filter into account, so that neither button can step past the last allowed car. A test should set a filter that skips some cars, press next and previous, and confirm that the index lands on the nearest allowed car each time. It should also check that an unfiltered menu still moves one car at a time.